When the filter request to the server fails, the error never reaches the window. The request runs detached, so the window's error handling does not see it and the user gets no message. A failed filter request should surface to the window so it can be reported.

Right now GetFeatureClass in QuickTimeFilter_enable returns void and starts the work with QueuedTask.Run without keeping the task. If ParseHttpPostRequest throws, for example on a 500 reply, the exception stays on that orphaned task, and the caller's try/catch in the window sees nothing. The fix that fits is to return the QueuedTask.Run task as a Task. The window can then await it in its handler, which becomes async void, so a failure lands in its catch. I will do the same to QuickRoute_Enable.LoadResults, returning Task.CompletedTask for a null list. Handling the error inside the queued lambda would also stop it from going unnoticed, but the window already owns the reporting.

The test points QTFilterGlobals.Url at a Listener that answers 500 and sets an active MapView with a selected point FeatureLayer. It passes a rootclass with an empty locations list and asserts that awaiting GetFeatureClass throws HttpRequestException. It also asserts that the server got a POST, so the failure comes from the real request and not from earlier setup.